The fire-rate and sound-volume checks in the weapon and enemy controllers are written as negated comparisons, such as "not (time <= lastFireTime + 1 / rate)". They are hard to read and easy to misread. I want them stated directly, with no change to firing cadence or audio.

In DoubleBarrelMGun, and in the same pattern in MachineGun, Lazer, MissileLauncher and the two boss controllers, the code guards sound with !(Audio.Manager.soundVolume <= 0). It fires only when !(Time.time <= lastFireTime + 1 / rate). Each of these is just a strict greater-than written backwards. I can rewrite them as soundVolume > 0 and Time.time > lastFireTime + 1 / rate. For ordinary floats these are the same test. The only inputs where they differ are NaN operands. With NaN, the negated form comes out true and the direct form comes out false. A zero rate gives an infinite interval, not NaN, so the comment saying it never fires still holds.

I am only inverting the comparison. The ammo updates, the lastFireTime bookkeeping and the other code in these blocks stay as they are. A test should check that a shot happens only once more than 1/rate seconds have passed, that nothing fires exactly at the boundary, and that no sound plays at volume zero.